In the central data store plugin, the code that updates stored alerts and attaches crash (BSOD) details uses names that say the wrong thing. The single row matched for an alert is named as if it were a collection. The crash-details helper calls its entity parameter as if it were a new record waiting to be added, even though the update path passes it a row already in the database. The names should say what the values are, with no change in behaviour, so that nobody misreads the add-versus-update logic later.

In the update loop, `alertDetailsFromDB.FirstOrDefault(...)` picks the first stored row that matches the alert's EventId, EventSource, TrapId and the batch id. That result goes into a variable named `alertsFromDb`. The plural suggests a list, yet it holds at most one entity, and the null check and the later calls treat it that way. The row is then passed to `ProcessBsodAlertDetails`, whose second parameter is called `alertDetailsToBeAdded`. In this call path the entity is already tracked. The comment beside the call says so: the crash details attach to the already tracked row. So the parameter name contradicts what the caller means. Inside the helper, the only use of that parameter is to set `alertBsodDetailsToBeAdded.AlertDetails` before the BSOD record is created. The BSOD object is the thing that actually gets added.

I'm renaming the local to `alertFromDb` and the parameter to `alertEntity`. I'm also updating the XML doc `param` tag so it matches the new parameter name. Otherwise the documentation would point at a parameter that no longer exists and could draw a doc warning. I chose `alertEntity` over something like `existingAlert` because the helper may be called from other places too, possibly with a freshly created entity. That needs a look. A neutral name that only states the type's role is right for both cases. `alertBsodDetailsToBeAdded` keeps its name, since it really is a new record.

This is a rename inside one method and its caller. The parameter is positional and the method is private, so nothing outside the class is affected. Still, I'll search the class for other calls to `ProcessBsodAlertDetails` to confirm that none use named arguments. No behaviour changes, so the existing tests for the update path and BSOD creation should still pass without edits. Those tests cover matching the first row, leaving duplicates untouched, and adding crash details only when a bug check code is present and none exist yet.